The SmartList source caches its fetched table in a static field that every instance in the process shares. Once one instance has loaded data, any other instance, or the same one after its list number, name or favorite changes, silently gets the first list's rows. A map pointed at a different SmartList or favorite can therefore run on the wrong data. Each instance should get rows that match its own current settings, and the existing reuse should still apply while those settings are unchanged.

Today the getter for the table fetches through GPQueryHelper.GetSmartListData using this instance's _smartListNumber, _smartListName and _smartListFavoriteName, but only while the static _smartListData is null. After the first fetch, every reader gets that table whatever its own settings are, and only HandleDerivedSetup or the setter clears or replaces it. The cause is that the cache has no record of what it was fetched for. I could make the field per-instance, but the static sharing is deliberate and the header comment describes it, so I'd rather keep it. Clearing it whenever a setting changes would mean touching each setter, and another instance with different settings would still be served the stale table.

So I'll store a second static string recording the settings the table belongs to. The key is built from the number, name and favorite joined with a "\0" separator, so that adjacent values can't run together and produce the same key. The getter refetches when the table is null or the key differs. The setter has to stamp the key too, otherwise an assigned table would be thrown away on the next read. A null favorite and an empty favorite give the same key. That looks acceptable, but I should check it against how GPQueryHelper treats them. The header comment needs rewording. A test should confirm that two instances with different names each get their own fetch, that repeated reads with the same settings fetch only once, and that an assigned table survives the next read.